When the expedition team is synced to other players in the room, only a hand-picked set of player fields is sent and read back: FBID, name, rank, character ID, character level, skill power and ATK. Any other data on an expedition player is silently dropped on the receiving side. Every new field also means editing the send and receive code in step, and a missing name or number can break the receiving loop. Remote clients should rebuild the team list exactly as the host has it, including empty slots, without these fields being maintained by hand.

Today SyncTeamPlayerToOthers walks Character.ins.expeditionInfo.teamList and builds a JsonData array field by field. Null slots become null entries. RpcSyncTeamPlayer then reverses this by hand: it clears the local team, pulls each key out with casts like (int)d["charID"], and only guards playerName against null. The two methods are a mirrored pair that must agree on every key and type. Anything on Character.ExpeditionPlayer outside those seven fields never reaches the other clients.

I'd rather let LitJson's JsonMapper handle the whole object. JsonMapper.ToJson on the team list serializes each ExpeditionPlayer's public members, and JsonMapper.ToObject<List<Character.ExpeditionPlayer>> builds the list back. The receiver keeps clearing the existing list and uses AddRange instead of swapping in a new one, so anything holding a reference to teamList still sees the update. OnUpdateTeamList still runs on both sides. Keeping a manual mapping and just adding fields would fix today's gap but keep the drift problem.

Some things need checking. Null slots matter because the list has positions. LitJson probably writes null and reads it back as a null element for a reference type, but I want that confirmed. Every public member of ExpeditionPlayer is now sent, so I need to look at the class for types LitJson handles badly, such as float or nested types without a parameterless constructor, and for anything that shouldn't go out. A test should round-trip a team with a null in the middle and a null playerName. It should check that order, nulls and every field survive, and that the list instance is reused.